The generated unit tests for the TbAkCoa entity, and for the other entities, are full of casts that do nothing: the result of the generic deserializer is cast to the type it already returns, and the result of Copy() is cast too. This clutter makes the tests harder to read. I want those casts gone and the tests to behave exactly as they do now.

In the TbAkCoa test, the XML deserialization test casts the result of EntityHelper.DeserializeEntityXml<TbAkCoa> to TbAkCoa. The result is assigned to a TbAkCoa local, and the assignment to the typed local already compiles. The clone test likewise casts mock.Copy() to TbAkCoa. Since these values already have the type TbAkCoa, these casts add nothing. I drop both. Behaviour stays the same, because a redundant cast has no runtime effect. I keep the cast on mock.Clone(), since Clone probably returns object through ICloneable.

The same cleanup applies across the other generated tests. That covers the deserialize and Copy calls in each entity's test. It also covers the (Decimal) and (Byte) casts on constants and the typed null passed to Find. I need to check that each cast I remove is truly redundant, for example that Find has no overload that would make a bare null ambiguous. No new test is needed. The existing serialization and clone tests should still compile and pass unchanged.